MergeVersions on SerialNumberCounter, and on the other entities that use the same pattern, overwrites every scalar field with the incoming version, so local edits made before the merge are silently lost. After the merge, a field changed locally should keep its local value. Fields left untouched should take the other version's values, and VersionNumber should still be adopted.

Right now SerialNumberCounter.MergeVersions copies Code, LastAssignDate and Value from the other instance unconditionally and then takes its VersionNumber. The comment says it runs after AutoMergeIsPossible. Because the copy ignores what the user has touched, any local change to one of those fields is replaced by the stored value. The save that follows is then judged against the new VersionNumber and goes through without the user's edit. I'll guard each assignment with a check against DirtyProperties, so a property marked dirty keeps its local value. VersionNumber stays unconditional, because the next save has to be judged against the merged version.

I'm not replacing the method with a generic reflective merge. A plain per-field guard matches the explicit copies each entity already has. The same guard goes into the sibling entities that follow this pattern, such as User, Password, CustomSetting and BusinessProcess, and the method comments get updated.

The property-name strings must match exactly what the setters record in DirtyProperties, and that still needs a check. Some setters may mark properties dirty when a merged value is assigned through them, and I need to look at how that interacts with later merges.

A test should dirty only Value, merge with a newer SerialNumberCounter, and assert two things: Value keeps the local value, while Code, LastAssignDate and VersionNumber match the other instance.